Some test methods in this mobile test class use PascalCase names such as NumericKeysHandTheWholeTextToTheForm, which are hard to read as sentences in the test runner output. Rename them to a readable underscore-separated sentence style, matching the convention used in the rest of the suite, without changing what the tests check.

The test class in the Teldevex.Heureka.Mobile.Tests namespace has xUnit [Fact] methods named in PascalCase. Examples are NumericKeysHandTheWholeTextToTheForm, NumericValidValueFollowsTheColumnRange and LeftRightStepsHandValueAndDescriptionToTheForm. These names describe behaviour as a sentence, but they are packed together and hard to scan in runner output. I rename each one by splitting the words with underscores and lowercasing everything after the first word. That gives names like Numeric_keys_hand_the_whole_text_to_the_form.

The method bodies, the [Fact] attributes and the using (Form form = NewForm()) setup stay exactly as they are, so test behaviour does not change. xUnit discovers tests by the attribute, not by name, so nothing breaks at runtime. I still need to check for anything that refers to these methods by name, such as filters or skip lists. I apply the same style only to this test class, so the suite stays consistent. No new test is needed, because this is only a rename.